The Signal encryption service in the client wraps every operation in a private lock object. Setup, multi-device encryption and decryption each sit inside a lock block. This adds nesting and suggests a thread-safety promise the rest of the app does not clearly depend on. The maintainer wants the service to be a plain single-owner object with no internal locking, so the code is easier to read. Its observable behaviour must stay the same: the same keys and sessions loaded and persisted, the same per-device encryption results, and the same decryption results.

Right now `SignalE2eeService` holds a private `_gate` object. `InitializeAsync` takes the lock while it loads or creates the stored keys, builds the `InMemorySignalProtocolStore`, replays identities and sessions into it, and calls `Save()`. `EncryptMulti` holds the lock across its whole loop over bundles and the final `Save()`. `Decrypt` holds it from building the sender address through returning the plaintext. The lock serializes calls only within one service instance. It does nothing for the on-disk store file beyond that.

I want to drop `_gate` and run those same bodies directly. Nothing in the ordering of work changes. `InitializeAsync` still deserializes `SignalStore` when `_storePath` exists and calls `CreateKeys()` otherwise. It still stores the pre-key, signed pre-key and Kyber pre-key under their fixed IDs, reloads saved identities and sessions, and saves before it publishes the bundle. In `EncryptMulti`, a bundle whose session build or encryption throws is still skipped by `continue`, so `Remember` is not called for that address. `Save()` still runs once after the loop. `Decrypt` still trusts the sender bundle's identity key when one is given, treats envelope type 3 as a `PreKeySignalMessage`, and remembers and saves before it returns.

I considered other ways to do this. I could keep the lock as it is, or switch to a `SemaphoreSlim` so callers could await it. Both keep a concurrency promise inside this class that the project may not need, and the async variant would change the `EncryptMulti` and `Decrypt` signatures for no clear gain. Removing the lock and leaving the bodies untouched is the smallest step that matches the goal.

This does move responsibility onto callers, and I need to be honest about it. `_store`, `_saved` and the JSON file are all mutated by `Remember`, `Save` and the protocol store. If two calls ever overlap on one instance, for example a background message fetch decrypting while a send is encrypting, they could interleave on shared state. Before I land this I still need to check how the app owner and any polling or UI code reach `EncryptMulti` and `Decrypt`. If any path can run them at the same time, the serialization has to exist at that level. `InitializeAsync` also needs to complete before any encrypt or decrypt call, which probably already holds, but I should confirm it.

Other work in the same batch touches separate areas. Attachments now handle a null list, the cached-message construction uses named arguments, and a couple of tests are trimmed. None of that depends on this class. I will only make sure everything still builds once `_gate` is gone.

Tests should pin down that behaviour is unchanged. A restart must reload the same device identity; the existing start test already compares device IDs across two starts. A message encrypted for several devices must decrypt on each of them, and the first message must go through the pre-key path. A bad bundle among good ones must be skipped without aborting the rest. Sessions created during encrypt or decrypt must be persisted, so that a reloaded service can continue the conversation.